Requesting the years for a model/trim/engine/transmission id that has no matching row currently breaks, because the year lookup reads fields of a missing record. An unknown id should instead return an empty JSON list of years. That way callers see "no years" rather than a server error.

Right now the action builds a ModelTrimEngineTransList by querying tblModelTrimEngineTransmissions for the id and taking FirstOrDefault. When no row matches, lst is null. The comment above that query already admits this. The year query on tblModelTrimEngineTransmissionYears then reads lst.idModel, lst.idEngine and lst.idTransmission, which dereferences null. So any stale or bogus id ends in an exception instead of a JSON answer.

The smallest fix is to check lst right after the lookup. If it is null, I return the already-constructed empty Lst through Json with JsonRequestBehavior.AllowGet, the same shape a normal call returns. I'd rather not wrap this in a try/catch or return an error object, since callers expect a list. I'm leaving alone the fact that years are matched on model, engine and transmission across every trim. I'll update the comment to say an unknown id yields no years. A test should request a nonexistent id and expect success with an empty array, and a valid id should still return its years.